Circle-versus-fan collision in `CheckCircleToFan` gives wrong answers. A fan angle is meant to run from +y toward +x, so a fan at 90 degrees should face +x. Today the corner tests treat the fan as mirrored toward −x, and they place its edge end points at the circle's radius, not the fan's length. Fan hit checks need to match the fan as it is defined.

At present `CheckCircleToFan` builds the two edge end points from the sine and cosine of fanAngle plus and minus half of fanInteriorAngle. It negates the sine term for x and scales both points by the circle's `radius`. Both choices are wrong. The negation mirrors the edges across the y axis, which matches the old doc comment ("from +y toward −x") but not the wanted convention. The radius scaling puts the end points at the circle's size, not at the fan's tip, and a comment tries to defend that as intended. As a result, `ContaintsCircleToPoint` tests the circle against points that are not the fan's corners. I drop the negation, scale by `fanRadius`, remove the misleading comment and correct the doc text to +x. The atan2-based angle test still needs a look, to confirm it already uses the same reference and does not compensate for the old sign.

Tests should pin down the behaviour with a fan at 90 degrees, 60 wide and 10 long, centred at the origin. A circle at (5,0) must hit. A circle at (−5,0) with radius 3 and one at (0,5) must miss. A circle just beyond the arc near the upper edge's end point, (8.437, 5.908) with radius 1, must hit only through the end-point check.